Several DICOM tests come in pairs. One test writes a file and checks it through DicomDecoder. A second test writes the very same file again and checks it through CBitmap.ReadDicomFileAndCreateBmp, the way DIP reads it. This happens for the explicit little-endian 16-bit file, the old-type implicit 8-bit file and the non-DICOM text file. The second test of the 8-bit pair even rebuilds the file inline, so the two copies can drift apart. I want each file written once and checked through both readers in one test. Then a single fixture shows that the decoder and the bitmap path agree on the same bytes.

Today ExplicitLittleEndianFileWithPreambleIsDecoded calls CriaDicom16Bits("img01.dcm", pixels16) and asserts that GetPixels16 returns pixels16. ExplicitLittleEndianFileIsReadBackThroughCBitmapAsDIPDoes then builds the same file again and checks the bitmap, whose window stretches 0..200 onto 0..255. ImplicitOldTypeFileWithoutPreambleGives8BitPixels builds its file with ModuloImagem(new EscritorDicom(false), 2, 3, 1, 8, false, "MONOCHROME2"). Implicit8BitFileIsReadBackThroughCBitmap repeats that call, writes the bytes 10..60 inline as OW pixel data and saves the result as "velho.dcm". The not-DICOM pair writes the same Portuguese text to "texto.dcm" twice: one test asserts TypeOfDicomFile.NotDicom and the other asserts a null bitmap.

The cause is plain duplication. The setup is copied, and in the 8-bit case it is retyped rather than shared. If someone edits one copy, the bitmap test ends up checking a different file from the one the decoder test checks. Keeping separate tests behind a shared builder would also remove the copy. But the property I care about is that one file on disk reads consistently both ways, so I fold each bitmap check into the end of its decoder test, after the pixel assertions. The names become ExplicitLittleEndianFileWithPreambleIsDecodedAndReadBackThroughCBitmapAsDIPDoes, ImplicitOldTypeFileWithoutPreambleGives8BitPixelsAndAStretchedBitmap and FileThatIsNotDicomIsReportedSoAndGivesNoBitmap, so a failure still says what it covers. The comments about DIP's path (J009, J018) and the missing header window stay with the bitmap assertions. The cost is that a decoder failure now hides the bitmap result, and I accept that.

There is one edge to check. The bitmap read now opens a file that a DicomDecoder has just read in the same test. I still need to confirm that DicomDecoder does not keep a handle open. Otherwise the second open could fail on some platforms. The file names are unchanged, so nothing else in the class should collide.

The same cleanup fits elsewhere. The CFantomaSID size checks in FourFieldSidGivesTheSizeForCFantoma belong at the start of FourFieldSidIsReadIntoCFantomaAndWrittenBackByCIO, which reads the same "SID:2:3:4" file. I should look for other such pairs. The merged tests should still pin down the pixel arrays from GetPixels16 and GetPixels8, the NotDicom type and the null bitmap. They should also keep the stretched bitmap checks for the 16-bit window 0..200 and for the 8-bit range 10..60, so the merge loses no assertion.